In the group-drop routine of `Board`, a local variable named `direction` actually holds a row index: the group's leading-edge row. It is the bottom row for player 1 and the top row for player 0. An apologetic comment has to explain the mismatch, and the stun-in-place and forefront checks that use it read misleadingly. The variable should have a name that says what it holds, with no change in behavior.

Right now the code computes `direction` as `tlY+h-1` when `player == 1` and `tlY` otherwise, so it is a row, not a direction. It is compared in three places. Once against `tlY+i` to decide which blocks call `startForefrontBlock`. Twice against `players[player].lowestOpening[...]`, to skip columns that stun in place and to decide which blocks get `setGroupSize` and `continueFall`. Each of those comparisons looks like it is testing a sign or orientation, which makes the logic harder to trust. There is also a `thisPlayer` copy of `player` that adds nothing, because `player` is what the other uses read anyway.

I'll rename the variable to `leadingRow` and rewrite the comment so it describes the value rather than apologising for the name. I'll drop `thisPlayer` and read `player` directly, which is what the loops already do. I could have kept the variable and only added more comments, but the name is what misleads at each use site, so renaming is the cleaner fix.

The values and conditions stay identical, so nothing outside this method should change. I should still search the method for any other `direction` or `thisPlayer` reference before removing them. The existing gameplay behaviour for both players is what a test should confirm: the same blocks become forefront blocks, and the same columns stun or keep falling, as before.